The example client's callback handler can no longer keep up with the service's callback contract. The server now pushes file-transfer callbacks: an offered file, a reply on whether a transfer is needed, begin, package, end and cancel of a save, update-package status and package-installation status. It also reports when a server-side file upload for a mailbox has finished. The example handler does not implement these, so it falls behind the contract and cannot pass them on. It should accept every one of these callbacks and hand it to whatever part of the example deals with file transfers or mailboxes, and do nothing when no such part is attached.

Right now the example's callback class holds optional sub-handlers, `Connection` and `Setting`, each exposed as a settable property. Every callback method just forwards to the matching sub-handler with the null-conditional operator, for example `Setting?.ServiceCallbackReportTestEmailResult`. The shared callback contract is gaining a partial `ILantavoServiceCallback` that derives from `ILantavoServiceCallbackFileTransfer` and redeclares its methods as one-way operations. The common client's dispatcher is gaining matching `Forward(...)` methods, and the mailbox controller raises `ServerFileUploadFinished`. The example class implements the full callback surface, so until it has these methods it falls out of step with the contract.

I'm keeping the same pattern. I'll add two settable properties, `FileTransfer` of type `ILantavoServiceCallbackFileTransfer` and `Mailbox` of type `ILantavoServiceCallbackMailbox`. Each new method forwards with `?.`, so an example that never wires one of them up silently drops that callback. That matches how `Connection` and `Setting` already behave. I could collapse everything into one catch-all handler or copy the common client's `Forward` helper, but that would break the small per-area composition the example demonstrates. The eight file-transfer methods go to `FileTransfer`. `ServiceCallbackServerFileUploadFinished` goes to `Mailbox`, because the upload-finished notice belongs to mailbox transfers. The parameter types `LantavoFileInfoBasic` and `LantavoFileDetectionOption` live in `De.Lantavo.Common.FileSystem`, so that namespace needs a using. The status enums are probably in `De.Lantavo.Common`; I still need to check where they are declared.

A few edge cases. `customId` is a nullable Guid and must be passed through unchanged, with no defaulting. `package` is a byte array forwarded by reference, and I shouldn't copy it. The callbacks are one-way, so any exception thrown in a sub-handler won't reach the server; that is the sub-handler's responsibility, not this class's. I also need to confirm where `ILantavoServiceCallbackMailbox` is declared and that it contains exactly `ServiceCallbackServerFileUploadFinished`. If it grows, this class has to grow with it.

Tests should cover three things. Each of the nine new methods reaches a fake `FileTransfer` or `Mailbox` with identical arguments, including a null `customId` and the same byte-array instance. With both properties left null, every method returns without throwing. And the class still compiles against the full `ILantavoServiceCallback`, which is really the point of the change.